The Rotate component's drag handling stores the result of the input-to-plane intersection check in a variable called `ret`, which says nothing about its meaning. Rename it so the code reads clearly, as part of a wider readability cleanup, with no change in behaviour.

In Rotate, both the drag-start branch and the ongoing-drag branch call Utilities.InputPlaneIntersectionPoint with IM.position, rotationalPlane and activeCamera. Each stores the boolean result in `ret` and branches on it. When it is true, the code sets IM.InputConsumed, and either starts dragging or computes the new signed angle offset. The name `ret` reads as a return-value placeholder and hides what the flag means, which is whether the input ray hit the rotational plane. I'll call it `hitPlane` in both places. Each is a local in its own block, so the two renames don't clash.

This is a pure rename. The call, its arguments, the out `point` and the branch bodies all stay the same. Nothing outside these blocks refers to the locals, so no other code has to change here. The other edits in this cleanup follow the same idea, such as fingerId in IM and named baseline constants. There is no new logic, so the only test needed is that rotation dragging still starts and tracks exactly as before.